Several local variables in this class have names that are cryptic or misleading, which makes the code harder to read and review. These are the single-letter `ss`, `s` and `l`, the transliterated `TablesKakogoToTamAreFound`, and `rows`, which actually holds messages. I want these renamed to short, descriptive English names that say what each value holds. Behaviour must stay exactly the same: same file lookup, same progress messages, same message processing. It is purely a readability cleanup so future maintainers can follow the upload and message-handling logic.

Right now `GetQuantityPoliciesFileName` splits `quantityPoliciesFileName` on '|' into `ss` and loops over each `s`, building a path under `uploadFolder` with an ".xml" suffix and taking it if the file exists. The table-processing loop uses a boolean with an unclear transliterated name, `TablesKakogoToTamAreFound`. It is there only to emit the "Обработка таблиц" progress header once, before the first table that is actually processed. The environment-version method stores `_connector.GetEnvironmentVersion()` in `l`. The message handler calls the result of `_connector.GetMessages("#clinternal")` `rows`, though it iterates it as `Message` objects.

My plan is to rename each of these in place: `names` and `name` for the split candidates, `tablesFound` for the once-only flag, `version` for the long, and `messages` for the collection. I'm not extracting helpers or restructuring, even though the flag pattern could be folded into something else. Keeping the edit to renames means reviewers can confirm at a glance that control flow, comparisons (such as `version != 0`) and the progress strings are untouched.

All the variables are method locals, so nothing outside these methods refers to them and no other file needs to change. I do need to check that the new names don't shadow or collide with fields or other locals in the same scope. `messages` and `version` are the ones most likely to clash, and `message` is already the foreach variable, which is fine beside `messages`. No new test is needed. The existing behaviour checks matter most here: the first existing candidate file wins, and the tables header appears once.